The code that compiles a native polyline into a GL line-strip display list and widens a bounding box is copied between the plain and the text-labelled draw-object managers. Box merging is also repeated in several places through unsafe min/max reads. Consolidate this so each behaviour lives once and stays consistent.

Right now the text-object add path opens a display list with GL_COMPILE, emits a GL_LINE_STRIP of every point in cods->m_pPoints up to m_iCount, and calls Update3DBox on drawObject.m_3DBox for each vertex. The plain PolylineManager path does the same thing line for line. I'm moving that loop into an internal static helper on PolylineManager that takes the list id, the Polyline pointer and a Box3D. The text manager then calls that helper and keeps its own margin widening around the label point afterwards. This works because both managers pass the same kind of box and the loop has no state beyond that box. I considered a shared base class, but one static helper is the smaller change.

The managers' Update3DBox and the viewer's private merge each call GetMin and GetMax through pointers only to feed the values back into another box. Box3D will get an overload that takes another box and does nothing when m_bIsInitialized is false. That keeps the existing rule that an empty box adds nothing, and it removes the unsafe blocks. A test should check three things: the vertex bounds still match the points, the margin still extends around pntStr, and merging an empty box leaves the target unchanged.